The simulation code refers to the physics engine's .NET types (materials, contact materials, friction models and solve types, UUIDs, vectors, rigid bodies, config settings, logger) through a namespace called `ixdedor`. That name is unclear and does not match the `agx` namespace the bindings expose. Nearby code already uses `agxSDK` and `agxCFG` for the same library. As a result, the material manager and related files do not resolve against the engine. Every reference to these engine types should resolve to the real `agx` types, so that the project builds and material and contact setup behave exactly as before.

The material manager keeps a cache in `m_scMaterials` that maps each document `Material` to an engine material. It also holds one static default engine material, which every constructor call reassigns. `Initialize` builds three `IterativeProjectedConeFriction` models, one each for DIRECT, SPLIT and ITERATIVE. It then walks the material pairs. For each pair it creates a contact material and gives it a UUID generated from a string made of the main part name and the two material names. It records the first pair per UUID, and `SetContactMaterial` picks the friction model from `SolveType` or `DirectSolve`. All of the engine types involved are written as `ixdedor.Something`. This includes `Material`, `ContactMaterial`, `FrictionModel.SolveType`, `IterativeProjectedConeFriction` and `Uuid`, plus the `DEFAULT_SOLVE_TYPE` constant.

The problem is only the qualifier. The same method signature takes an `agxSDK.Simulation`, and elsewhere the code pops config with `agxCFG.ConfigScript`. So the bindings live under `agx`-prefixed namespaces, and `ixdedor` is not one the project can rely on. The fix is to rename every `ixdedor.` qualifier to `agx.` without touching logic. The solve-type comparisons, the fallback to the default material for null materials, and the `TypeInitializationException` catch around UUID generation all stay as they are.

In this file I keep the fully qualified form and do not add a `using agx;` directive. The reason is that the file's own `Material` type sits right next to the engine's material, as in `Dictionary<Material, agx.Material>` and `GetOrCreateAgXMaterial(Material material)`. A `using agx;` would make a bare `Material` ambiguous, or worse, quietly bind to the wrong type. Explicit `agx.` keeps the two apart. The same caution applies to `Logger.Warning(document, ...)`, which is the project's own logger. It should keep resolving that way, and explicit qualification avoids any clash with `agx.Logger`. In the reader/writer file, the other approach (swapping `using ixdedor;` for `using agx;`) is fine, because it already qualifies everything explicitly.

A few edge cases need checking. `DEFAULT_SOLVE_TYPE` is a `const` of an enum type, so the enum must be reachable at compile time under the new name. `SolveType` values are compared directly and bound in the material pairs UI through a dictionary of `agx.FrictionModel.SolveType`. If any document or XML persists these values, their underlying numbers should be the same, but that probably needs a look. The UUID path matters too: `agx.Uuid.generateFromString` must produce the same UUIDs as before. Otherwise `GetMaterialPair`, which looks up `m_contactsToMaterialPairs` by `getUuid().str()`, would stop finding pairs.

Other files change with this one. The material pairs reader/writer, the simulation setup code (inertia `SPDMatrix3x3`, `ConfigSingleton` settings, gravity `Vec3`, `RigidBody`) and the material pairs form all need the same rename. I also need to search the whole project for any remaining `ixdedor` token, since a single leftover will break the build.

For tests, the main check is that the solution compiles with no `ixdedor` references left. Beyond that, I'd pin down a few behaviours. A null document material should map to the shared default engine material. Each solve type should install the matching friction model. Running `Initialize` twice on the same document should give identical contact material UUIDs, and `GetMaterialPair` should return the recorded wrapper for them and null for a script-created contact material.